Writing a limit threshold by request to a tag whose own value type is not numeric, such as a unitstat's bool "pump" aggregate tag, does not work as a number. So a start of an analog input above that limit is probably never counted. The threshold should be accepted as a number, and starts above it should be counted.

Right now `MainTag` gives every limit threshold and hysteresis subtag the value type of its main tag. For the pseudo unitstat's aggregate tag mapped to "pump", that type is bool. So "[Limit2Hi]" becomes a bool, and a request writing "5" probably cannot hold that value. I could convert on write instead, but a bool threshold cannot mean 5. So I will let limit subtags take the main tag's type only when it is Float, Int or Duration, and otherwise fall back to the subcategory's default type.

Changing subtag types means values stored under an old type have to be converted when the hub restores them. If one does not fit, the hub should log an error and not stop the device. That conversion also needs `TagValueType.ConvertTo` to parse into the desired type rather than its own. The new test pins down two things: the write request is answered "100||{}", and the start counter reaches 1 once the source "p" goes to 8.